The four-argument WriteElement overrides in the DrawingML main-namespace element classes each give their boolean parameter a different misleading name, such as IsTextIn, flag, SkipMC or allPrefixes. Readers can't tell what it does. One consistent, accurate name is wanted across these overrides so the serialization code is easier to follow.

Each of these overrides does the same thing. It forwards the writer, the element name, the fixed DrawingML main namespace URI, the WriteContext and the boolean straight to WriteElementCore. The boolean is never read locally, so its meaning is whatever WriteElementCore gives it. I'm using declareNamespaces as the name, which probably matches how the base class uses the flag, though I still need to check the base declaration. The current names (IsTextIn, alwaysWrite, writeChildElements, SkipMC, allPrefixes, flag) hint at behavior the flag probably doesn't control, and that's the real harm.

This is a pure rename of a positional parameter. Behavior doesn't change and callers are unaffected unless one passes the argument by name. I should search for named-argument uses of the old names. I'm not adding a wrapper or changing the signature, because the overrides must keep matching the abstract one. Existing serialization tests should pass unchanged. A useful check is that output XML is byte-identical before and after for both true and false.